The cached state list in this condition class, and the temporary list used to build it in `getStates`, are called `l` and `l_`. Those names say nothing and are easy to misread. They should get descriptive names, and the inspector must behave exactly as it does now.

Right now a static `string[] l` caches the states for the inspector dropdown. It is built once and shared by every condition. On first call, `getStates` fills a local `List<string> l_` with "Any state". If `AnimatorStateSniffer.Exists`, it then adds the sniffer's `stateNames`; otherwise it adds a warning entry. It converts the list to an array, stores it in `l`, and returns `l`. A single letter and a trailing-underscore copy of it are hard to tell apart and look like the digit 1. I'll rename the field `stateList` and the local `states`.

This is a pure rename. Because `l` is private to the class, I expect no outside references, though a quick search is worth doing. The null check, the build order, the warning text and the caching stay the same. So does the existing limitation that states added later never show up, which the doc comment already records. I see no new edge cases. A test only needs to confirm that "Any state" comes first and that repeated calls return the same cached array.